The adjustments clipboard has no test for reusing one entry. If a simple entry such as Exposure is first copied from somewhere that has no value for it, and is then copied again from a real variant, a later paste must apply the newly copied value. Without a test, an entry that stays stuck in its earlier "nothing found" state could go unnoticed, and users would paste onto images with nothing changing. I want this behaviour covered by a test.

The existing tests in this class build real temporary images: a JPEG is written to a temp folder, loaded through ALLATO.Core.Image.CreateTemporary with a file system that raises no notifications and an UndoManager, and the first core variant is used, or one is created. None of them reuse one AdjustmentsClipboardSimpleEntry across two copies. The risky sequence is an entry first copied with a null variant and an empty PropertySet, which leaves it with no value, and then copied from a variant. If the first copy leaves a flag or cached state that the second copy does not reset, the paste would skip the target. I am adding a test only, not changing the clipboard code. Whether the current code really handles this still needs the test to confirm.

The test follows the pattern of the neighbouring tests. It uses a unique temp directory that is deleted in a finally block, and a small local helper that creates a bitmap, saves it as JPEG and returns a core variant. The source gets Exposure set to 1.5f and the target is left at its default. The entry first copies with null and an empty PropertySet, then copies from the source, then pastes onto the target with PasteOperation.CopyApply. The test checks that the target's Exposure is exactly 1.5f. That pins that the second copy replaces the empty result of the first one, and does not merely keep a default that happens to match.